The "standard" example in the sample program still calls CallFrmStandardPutin with a generic drawing and a two-column record of code and name. That no longer matches how standard parts are described: each record has an instance, a code and a name. Its file must also be a Pro/ENGINEER part whose name before ".prt" is the document id. The sample should show the current format so that people copying it get working input.

Right now the "standard" case calls MakeDrawing(work) and passes the resulting drawing path as the file. Its field header is only 图号 and 名称, with a record of EX-STD-1 and 标准螺栓. Standard-part put-in now expects three fields per part: an instance, a code and a name. The matching file has to be a Pro/ENGINEER part file, and the text before ".prt" is taken as the document id. A drawing file with an unrelated name probably won't line up with the record, so the example is misleading.

I'll write a small placeholder at work\EX-STD-1.prt.1 straight from this case rather than reuse MakeDrawing. That helper is probably shared by other cases, and the file only needs the right name and extension, not real contents. The header becomes 实例, 图号, 名称, and the record repeats EX-STD-1 as code so it matches the file stem. The "1.-" prefix and "<$@$>" separators stay as they are. A test should check that a file named EX-STD-1.prt.1 maps to document id EX-STD-1 and is paired with the three-field record. Whatever parses these records elsewhere still needs a look to confirm the field order.